The internal helper in CraftExecution that a Harmony prefix delegates to names its InventoryGui parameter `__instance`. Inside it, that parameter is then copied into a local `gui` partway through. This is a readability cleanup with no change in behaviour. The helper should use one clear name for the GUI throughout.

The prefix keeps its `__instance` parameter, which the patching convention probably requires, and passes it to `Begin`. `Begin` is a plain internal method and gets no injection, so nothing depends on its parameter name. Today it keeps the `__instance` name, calls `RecipeField.Invoke(__instance)` in the early-return check, and then declares `var gui = __instance` before reading the recipe and upgrade. Two names for one object make the body harder to follow.

I'll rename the parameter to `gui`, use it in the early check, and delete the alias line. The later code already uses `gui`, so nothing else in the method needs to change. The only callers are the prefix and any other code that passes the argument by position, so they are unaffected. I'd still search for named-argument calls just in case. Behaviour stays the same, so no new test is needed. Existing craft-flow tests should simply keep passing. This matches the variable-name cleanups happening in the related files.